When the player leaves the sector view and comes back after the server has moved an object, the reopened view should show each object exactly once, at its new position. Stale or duplicate entries would leave the map showing the wrong picture of the sector.

The test suite already covers opening a sector and navigating to coordinates. It has nothing for reopening a sector whose contents changed on the server while the player was back in the base view. That round trip is where a view that caches its entities could go wrong. It could keep the old object at the old position. It could also add a second entity for the same id when the fresh data arrives. I want a test that pins both down.

The new test starts at home and opens the SectorView through the sector button. It waits until "f9" is shown, then returns to base and waits for Host.InBaseView. Next it calls StandInServer's MoveObject to put "f9" at 600, 600 and reopens the sector. It waits until the shown "f9" is at that position. Finally it asserts that the controller's AllObjects count equals the number of children under RootEntity, which catches duplicates or leftovers. The test probably also exposes whether the view code needs a fix.